The scenes our headless host builds for the game are missing pieces the game code expects, so several menus and the race misbehave.

The garage pips have no colours. The confirmation, not-enough-credits and upgrades dialogs do not scale in and out. The multiplayer rematch panel lacks its button labels. The credits animation has no tween. The flame effect has no frames. Layer names do not match the ones the game asks for.

In a race the cars should start side by side and reach the same top speed. Both cars need proper wheels with graphics. The follow camera should look down the strip.

Right now `Scenes` registers the layers as "player" and "opponent". I expect the game asks for "player car" and "NPC car", so those lookups probably come back empty. That is worth confirming against the car code. `MenuParts` wires the options checkboxes and the tutorial overlays, but it leaves the pip colours at their defaults. It also leaves `confirmation_box`, `notEnoughCredits_box` and `upgrades_box` as untouched TweenScales, so a dialog is never at zero scale before it opens. The arrays table has no "flameFrames" entry, which means the flame animation has nothing to cycle through. For multiplayer, the scene ends up with a standalone rematch panel that is separate from the one inside the race info panel, and neither button has a label under it.

I'll set the pip colours to plain values: green for active, grey for inactive, black for disabled, blue for blueprinting. Each dialog's TweenScale gets `from` and its starting localScale set to zero, a 0.2 s duration, and is disabled until played. Playing it forward opens the box to full scale and playing it back closes it. For multiplayer, I'll destroy the separate panel and point `mp.rematchPanel` at `ui.raceinfoPanel.multiplayerRematchPanel`. Then I'll move `nextRoundBtnLabel` under its button and give `takeWinButton` a new label. The credits animation prefab also gets a disabled TweenScale so the game has something to play.

Placeholder GameObjects are currently built through `Make`. Judging by how the other placeholder branches use it, `Make` probably hands out the scene's shared single-instance components. That would let a placeholder end up sharing a Light or TweenColor that belongs elsewhere. I'll build these by hand instead: a new GameObject, parented to the owner, with its own MeshRenderer, MeshFilter or BoxCollider, and Light, TweenColor or MeshFilter depending on the name. `Transform` placeholders can stay on `Make`.

On the track, the rear spawn points currently sit 5 units behind the front ones (z of -5). In a two-lane drag race that gives one car a head start. I'll put all four spawn points at z 0, keeping lanes at x of -2 and 2. The camera markers are all made at the origin. I'll place "lookForward null" at the finish (402) and "cam LookAt reset" at 45.7, the 150 ft beam, so the follow camera looks down the strip until it is back behind that beam.

For the cars, the player currently gets wheel colliders in a loop after `Fill`, sized by whatever `v.wheels` already holds. The opponent gets nothing, and neither car has wheel or tyre graphics. I'll add one `Wheels` builder that both cars use, assigned before `Fill`. I still need to check that `Fill` leaves an already-set field alone. Each of the four corners gets a pivot that the code steers, with a wheel graphic and a tyre graphic under it. The WheelCollider is a child of the car placed at the pivot's position, so steering turns the graphics without dragging the collider. Front wheels steer and rear wheels drive, as before. The player's `dragMultiplier.z` is set to 1 to match the opponent's drag along the strip, which is what should give equal top speeds from equal power.

Tests should pin down the following:
- After opening the garage, the preview pips show `enginePipActive` and `enginePipInactive`.
- A dialog reaches a localScale of one when opened and returns to zero when closed.
- The credits animation clone shows the bought amount.
- Both cars start level, each has four wheels with graphics, and they reach the same top speed at the same power.
- The camera aims at the strip's end early in a run.